The EDR-03 test for the e-mail queue mode only checks that the mail row is built. It actually asserts the failure path: no SMTP server listens on the rule's port, so the queue row ends up marked as a failed send with an error text. The happy path, a mail really delivered to the customer address with the PDF attached and the queue row marked as sent, is never exercised. I want EDR-03 to prove real delivery end to end against a local SMTP listener on the rule's server 127.0.0.1:2525, so regressions in the sending path get caught.

Today EDR-03 builds the queued fixture with Queued(), runs ErwDruckBelegeManager in ExecuteMode.Email, and then reads the abaMailVersand row. It checks recipient, sender, subject, body start and that MailAtt contains AB_5001.pdf. Then, because nothing listens on the configured port, it asserts IstEmailVersendet is 2 and FehlerText is non-empty. So the only send outcome covered is the failed one. The test name says "builds", which is honest, but the SMTP conversation, the MIME output and the success bookkeeping go untested.

To cover real delivery I need something that speaks SMTP on 127.0.0.1:2525, the address the rule already uses. smtp-sink from Postfix is a good fit. With -a it announces no AUTH, -d writes each received message into a directory, and the trailing 10 is its connection backlog, not a timeout. That is simpler than writing an in-process fake SMTP server, and it checks the actual bytes on the wire. I create a unique temp folder and chmod it 777. When the test runs as root, smtp-sink drops privileges, so in that case I pass -u nobody and the writable folder matters. The process starts asynchronously, so I poll with a TcpClient connect up to 50 times with 100 ms sleeps before running the manager. Everything after the sink starts sits in try/finally so the sink is killed even when an assertion fails. That way the port is not left occupied for other tests.

The assertions change meaning. The mail row's IstGesendet should be 1, and the queue row's IstEmailVersendet should be -1, which the code appears to use for a successful send. I keep the header-field checks on the mail row. The MailAtt check moves to the delivered message: I read the single file in the folder and expect "To: einkauf@berger.test" and "filename=AB_5001.pdf". Single() also asserts that exactly one mail was sent. The FehlerText check no longer applies.

Edge cases: the test now depends on /usr/sbin/smtp-sink being installed and port 2525 being free. If the readiness loop runs out, the test fails at send time instead of hanging. The file-name pattern %H%M%S. is only there to give unique names, and reading the one file avoids depending on it. No production code changes. I rename the test to EmailQueue_SendsTheMailToTheCustomerAddress to match what it now verifies.